Disabling two startup shortcuts that share a file name, one in the current user's Startup folder and one in the all-users folder, loses one of them. The second disable overwrites the first backup, so re-enabling cannot put each original back in its own folder. Both shortcuts should survive intact.

When a folder-kind item is disabled, the service moves the file at item.Command into _backupShortcutsDirectory. It keeps only the file name, via Path.GetFileName, and passes overwrite: true. Enabling builds the same stashed path and moves the file back to item.Command. The current-user and all-users Startup folders can each hold a "Notes.lnk". Both then map to one stash path, so the second move silently replaces the first file. On enable, whichever item comes first gets the surviving content, and the other finds nothing to restore.

The fix is to add item.SourceKind as a prefix on the stash file name. The disable and enable paths both build the name the same way, so each keeps finding its own file. I'm not dropping overwrite, because that would make disable fail instead of letting both coexist. One thing still needs a look: a shortcut stashed under the old unprefixed name probably won't be found on enable, and any code that lists stashed files to produce disabled items may need to handle the prefix. The test should disable same-named shortcuts from both folders, re-enable every disabled item that GetItemsAsync reports, and check that each folder gets back its own content.